Three building actions in the game do nothing useful today. The training building (208), the office (221) and the statue (241) each have a screen meant to let the player make a choice. The training building should let the player pick mechanics and pay to train them for a while. The office should list its sponsors with the current sponsor first and take whichever one the player chooses. The statue should park a car chosen from the garage. Players need these so the buildings pay off, and each one needs a test that runs it through real key presses.

At the moment the building form sets up and draws only its existing screens. The training, parking and sponsor pickers either fall through to the plain screen or never fill their lists. I plan to fill `list1_` in the setup switch. For training, it holds every group's mechanics, with `list2_` marking which ones are chosen. For parking it holds garage indices: the parking building (254) uses `GetParkingCarList(null)`, and the statue uses garage cars whose `state_` is not 1. All three pickers then go through one shared `BuildingChoiceUpdate`, because they share scrolling and a decide key. Writing three separate update methods would copy the same scroll and confirm logic three times.

The training picker gets one extra row at the bottom to start training, and that row shows the cost. Taking the money and setting `laboTask_` has to happen only when that row is chosen. While training runs, the info screen should show the minutes left, and when `car_` is set it should also name the parked car. The sponsor picker sets `sponsor_` and pops the form. The parking picker sets `car_` to the chosen garage car and returns to the `GameForm`.

There are some edge cases to handle. Cancelling the training picker must leave `laboTask_.type_` at -1 and charge nothing. The office list has to put the current sponsor first; I still need to check how the sponsor list is built for that. The tests in GameCoreTests pin these down. For training, Escape changes nothing. The mechanic's level shows in the row. Starting costs exactly `GetTrainingCost()` out of 300000, and `laboTask_.type_` becomes 1. Moving the clock `lngs[3]` forward by the remaining time raises the level by one. For the office, the test makes sponsor 1 available with `ChangeState(1)`, then checks that Escape keeps 0, that choosing the third row gives 1, and that reopening lists 1 first with its name on screen. For the statue, the test adds a second car, picks it, and checks that it is the same object as `b.car_`.